In the collider placement-check loop, the local that holds each collider's world rotation is called `innerRotation`. The name suggests a nested or inner transform when it is simply the collider's own rotation. That is confusing next to the comment about temporarily resetting the rotation. Please rename it so the code reads clearly, with no change in behaviour.

For each collider, the loop caches `collider.transform.rotation` in `innerRotation`. It then sets the transform to identity so that `bounds.extents` gives unrotated half-sizes, and restores the cached value. The same value is passed to `Physics.CheckBox` and `Physics.OverlapBox`. "Inner" has no meaning here: there is no outer rotation and no child transform. A reader checking the restore step, or the claim in the comment that the test box follows the collider's orientation, has to work out what "inner" refers to. Calling it `colliderRotation` says exactly what it holds.

This is a pure rename of a local variable. It has four uses inside one loop body: the capture, the restore assignment, the `CheckBox` call and the `OverlapBox` call. All four must change together or the code won't compile. The local lives only inside this block, so nothing outside it is affected. Behaviour is identical, so no new test is needed. Any existing placement tests should still pass unchanged.